In TerrorBehaviour, the coroutine that moves a terrorist along a path decides what to do at the end by switching on bare numbers 0, 1 and 2. Nothing tells a reader which number means hide, attack or run. The code should name these path types the way the level managers now name their commands. Behaviour must not change.

In movealongPathandTakeAction, the terrorist follows waypoints until it is within 1.5 units of the last one. It then acts once, based on currentPathType, an int. Case 0 runs the checking/report coroutine, case 1 runs AttackPlayer when the terrorist is alive and stopAttack is false, and case 2 stops the animation and reports an escape. Only the doc comment explains these numbers. The level managers are moving their command and path literals onto GlobalInfo enums cast to int, so this switch should match. I'll use (int)GlobalInfo.TerroristCommandPathType.HIDE, ATTACK and RUN as the case labels and update the summary comment to use those names.

I'm keeping currentPathType an int and casting in the case labels, not switching on the enum type. Callers probably set it from an int field of the command, and changing that type would spread the edit further. Cast enum members are constants, so they are valid case labels. The risk is the enum values: HIDE, ATTACK and RUN must equal 0, 1 and 2, or the terrorist takes the wrong action. I still need to check that in GlobalInfo. A test should drive each path type to the last waypoint and assert that the same check, attack or escape action runs as before.